The signal-conditioning feature that decides whether it exists and is effective for a pump, digital control valve or axis control valve still checks the hardware generations Cdi, Ddi and Adi. The generations handled next to Div should be Nvce, X15 and Dcv4. As things stand, devices of those generations are not recognised, so the feature can be hidden or treated as ineffective on hardware that has it. The feature should recognise Div, Nvce, X15 and Dcv4 for all three device types, keep its per-generation control-mode rules, and build cleanly again.

The feature has two kinds of checks. The existence check switches on HardwareGeneration separately for a radial piston pump model, a digital control valve model and an axis control valve model, and returns true for Div, Cdi, Ddi and Adi. The effectiveness check uses the same switch shape. For Div it tests SelectedControlMode against a set of closed-loop modes, such as PressureControlClosedLoop and PqClosedLoop for the pump, and ForceControl and PFlowControl for the axis valve. For Cdi, Ddi and Adi it uses a second set that begins with PressureControlOpenLoop. A PropertyChanged handler on the device model re-raises the derived properties when SelectedControlMode, HardwareGeneration or StageType changes.

The generations grouped with Div are now Nvce, X15 and Dcv4, so every case label naming Cdi, Ddi or Adi is wrong. The model probably no longer offers those members in this form, which means the file stops compiling or matches nothing useful. I'll change the labels in all six switches: three in the existence check and three in the effectiveness check. The Div branches and the control-mode sets themselves stay as they are. Nvce, X15 and Dcv4 take over the branch that Cdi, Ddi and Adi used, with the same mode lists. I won't merge the three groups into a shared helper or a generation set. The sibling signal-conditioning classes and the new PowerLimitation block repeat the same Div, Nvce, X15, Dcv4 grouping inline, so keeping the switch form makes these files easy to compare and the change mechanical.

The trigger in the PropertyChanged handler uses nameof(IHydraulicDeviceModel.SelectedControlMode). SelectedControlMode is typed per device, with RadialPistonPumpControlMode, DigitalControlValveControlMode and AxisControlValveControlMode, so it probably doesn't belong on IHydraulicDeviceModel. I'll take the name from IAxisControlValveDeviceModel instead, as the sibling files do. nameof yields only the member name, "SelectedControlMode", so the string compared against PropertyName is the same for every device type. Pump and digital valve models keep firing the re-raise. The leftover (string) cast has no effect. I'll leave it alone, since touching it would change nothing about behaviour.

Two using directives, for Devices.Resources and Services.FieldBusLogic, look unused here. The matching signal-conditioning file drops the same pair, so I'll remove them too. Before that I need to confirm that nothing in this file resolves through those namespaces, because a stray type reference would surface only as a build error.

On edge cases, generations outside the four listed fall out of each switch and take the method's fallback value. I should check what that fallback is rather than assume it. A device model that matches none of the three interfaces takes the same path. There is also a risk that another enum member ends up with an old numeric value if the enum was reordered. Anything persisted or sent over the fieldbus by number needs a separate look, but that belongs to the enum's owner, not this class. The other users of the removed members, such as the second signal-conditioning class, the controller feature and probably the state machine code, need the same rename. Otherwise the solution won't build.

Tests should cover each of the three device types with each of Div, Nvce, X15 and Dcv4. The existence check should be true, and an unlisted generation should not be treated as existing. Effectiveness needs cases per generation group: a closed-loop mode counts for Div, and PressureControlOpenLoop counts for the Nvce, X15 and Dcv4 group. A further test should raise PropertyChanged with "SelectedControlMode" on a pump model and on a digital valve model and assert that the derived properties are re-raised. That pins down that the interface used in nameof does not narrow the trigger to axis valves.